When the input prompt is closed without pressing a button (for example with the title bar's close box), the caller gets back whatever answer the previous prompt left behind, or null the first time. That can make a dismissed prompt act like OK. A prompt closed without a button should answer Cancel.

BuildMessageBox creates a fresh InputMessageBox on every call. The answer lives in the static Button_id, though, and only the button handlers write it. If the form is closed another way, Show hands back whatever Button_id held before: "Ok" from an earlier prompt, or null on the very first one. A caller that checks for "Ok" can then go ahead on a dismissed dialog. The simplest fix is to reset Button_id to "Cancel" in BuildMessageBox, before the form is shown. A FormClosing handler would also work, but it would have to tell button closes apart from other closes. Resetting up front means every path that skips a button leaves Cancel, and the buttons still overwrite it.

The text value is left as it is, so NewTextBoxText can still be stale or null. Callers should act only on Answer, and the Show summary has to say that. The test should run the unit-of-measure update with the second prompt closed directly, right after a first prompt answered OK, and check that nothing is replaced.